The member info popup reuses the same widgets from one player to the next, and some buttons stay hidden when they should show. After I open my own profile, the mail, whisper and alliance-action buttons stay missing when I then open another player's profile. The same happens with the alliance button after viewing a player who has no alliance. This affects the rank, alliance member, chat and chat-alliance member popups. Each popup should show exactly the buttons that fit the player currently displayed, whatever was shown before.

The view fills several popup variants (rank_pop_member_root, alliance_member_root, chat_pop_member_root, chat_alliance_member_root) from a member_detail. Each branch only sets buttons to inactive. For example, it hides rank_mail_button when member_detail.uid matches UserData.GetUserId(). It hides chat_wispher_button, chat_mail_button and the chat button_root when fix_uid matches. Nothing in these branches ever sets them back to active. The widgets are probably kept across openings, so once a button is hidden by one profile it stays hidden for every later profile. The alliance buttons inside the "has alliance" branch work the same way. Another branch elsewhere probably hides them, and the has-alliance path never restores them.

The smallest reliable fix is to reset each button's state in every branch. Right before each self-check I set the button active, and the existing condition then turns it off again when needed. Inside the alliance branch I set rank_alliance_button and chat_view_alliance_button active. I also thought about computing each state as one boolean, such as active equals the uid not matching. The current code has several else branches with more logic, so a default-then-override line fits the existing style better. For alliance_member_root, the promote and demote buttons already seem to get explicit states from their own branches. Only alliance_mail_button needs the reset.

Edge cases: the own-profile checks compare uid in the rank path but fix_uid in the others. I leave those comparisons unchanged. A test should open your own profile, then another player's, in each popup type, and check that mail, whisper and button_root come back. It should also open a player with no alliance, then one with an alliance, and check that the alliance button shows again.